When the wallboard refreshes agent avatars, a picture that replaces an existing file of the same name can come out corrupted. If the old file is larger than the new download, its trailing bytes survive after the new data, so the agent's avatar no longer matches the picture on the PBX. The stored avatar file should always be exactly the downloaded picture.

In get_avatarbitmaps on the wallboardvg page, each avatar is copied from the source stream into a file named from the swyxuserid, an underscore and the file name. The destination is opened with File.OpenWrite. That call opens an existing file without truncating it. Writing a shorter picture over a longer one therefore leaves the old tail in place. I switch to File.Create, which truncates an existing file or creates a new one, so the result is exactly the bytes read. I could instead delete the file first or call SetLength after the copy, but File.Create does this in one call and keeps the existing using block and read loop as they are.

The existing test already checks that the bytes match the PBX file "530". It needs one setup step before the page is invoked: write a 2000-byte 102_agent1.png into the avatars folder as an older, larger picture with the same name. To do that, the avatars path has to be computed earlier in the test. With OpenWrite that test would fail, and with File.Create it pins down the truncation.